The text-settings dialog for a network type builds its entire layout by hand. It sets its own title, border style, colours and fixed size, places the "Altezza testo [m]" label and box, the auto-update checkbox, and the OK/Annulla buttons at hard-coded pixel positions. As a result it looks and behaves differently from the other field-entry dialogs in the palette, and every change to the shared look has to be copied into it. It should use the same common dialog layout as the other forms. The node and branch label groups should stay above the height and auto-update rows.

Right now FormTesti derives straight from Form. The constructor sets Text, FixedDialog, a 330×250 client size and the palette colours. It calls Campi twice to place the node and branch checkbox groups at x 10 and 170. It then lays out the height label at y 153, tb_altezza at (170,150), ck_aggiorna at (10,183), and two buttons at y 215 wired to B_ok_Click, AcceptButton and CancelButton. All of this is a local copy of what the palette's shared base for field dialogs, FormCampi, probably already does through Disponi: title, colours, label/control rows, OK/Cancel buttons and the click handler.

I'll make FormTesti inherit from FormCampi. I'll fill tb_altezza and ck_aggiorna first, then hand them to Disponi with the labels "Altezza testo [m]" and an empty string, because the checkbox carries its own text. Disponi builds the standard rows and buttons. The checkbox group layout is specific to this dialog, so I keep Campi as it is rather than trying to force it into Disponi's row model.

The ordering is the tricky part. Disponi lays its rows out from the top, but the label groups must sit above them. After Disponi, I shift every existing control down by 140 and grow ClientSize.Height by the same 140. Only then do I call Campi, so the new groups land at the top at their usual positions and don't get shifted themselves. The empty label in the checkbox row would leave the checkbox sitting in the value column. So I reset its bounds to x 10 with width 310, keeping the Top that Disponi gave it. I also drop AutoSize on ck_aggiorna so the explicit width takes effect. Whether Disponi tolerates an empty label string, and whether it already adds OK/Annulla and sets AcceptButton/CancelButton, still needs a check in FormCampi. Otherwise the dialog would lose Esc/Enter handling. B_ok_Click must also match the delegate type Disponi expects.

Nothing else should need changing. A test should open the dialog and confirm several things. The title is the translated "Imposta Testi". The node and branch groups sit above the height row without overlapping it. The checkbox spans from x 10 and is pre-checked when TextAutoUpdate is 1. The height box shows TextHeight. OK still writes the values back through B_ok_Click, and Annulla closes the dialog with Cancel.